The image-box hotspot still sizes its box through a `CalculateSize()` extension on `model.contentSize`, and it still pulls in `PanoramaVideoDemo.Loader` only for that call. We want sizing to go through the shared media-interactive size calculation so that hotspots and markers scale consistently and the stale namespace dependency is dropped.

Right now the image box hotspot calls `model.contentSize.CalculateSize()` in two places. The first is at load time, right after resetting `imageBoxUI` and zeroing its local position. The second is in the success callback once the content image has loaded. That extension is probably why `using PanoramaVideoDemo.Loader` is still here. The new `MarkerImage` sizes itself with `MIManager.CalculateSize(int)`, and other hotspot files are shedding their Loader imports too. So I'll route both calls through `MIManager.CalculateSize(model.contentSize)` and drop the Loader using. That keeps one sizing rule and avoids keeping a separate extension alive just for this class.

I still need to confirm that `contentSize` is an int, or converts to whatever `MIManager.CalculateSize` accepts. I also need to confirm the result matches what the old extension returned, so `SetBoxSize` gets the same value. Both call sites have to change together, or the box would jump in size once the image loads. A test should check that the box size is the same before and after the image-load callback for a given `contentSize`.